When a currency is added with a start position (for example, a key awarded at the bag), its target track seems to get counted as receiving two icons while only one flies to it. Its pending-icon count never settles back to zero. Each award should register exactly one incoming icon, which clears when it lands.

In AddCurrency, when _trPosActive is set, the code calls GetTrClosedCurrency once to check for null. It then calls it again to get the position it passes to showerCurrenciesManager.Show. That lookup probably does more than return a transform. The bag's indexAddCurrency suggests it records an incoming icon on the chosen track, so the second call counts a phantom icon. Only one Show runs, so only one landing callback fires, and the counter stays at one. The fix is to call GetTrClosedCurrency once, keep the transform, and use it for both the null check and the target position. I'd rather do that than make the lookup free of side effects, because other callers may rely on that behaviour, and it needs a look first. In the same area, CurrencyNeeded's Chek, Use and Add should go through CurrencyManager.Instance, as the test does, instead of the lowercase instance.

The test registers a track tied to the BagManager for the Key currency and adds one key starting from the bag's transform. It expects indexAddCurrency to be exactly 1 right away and 0 once the flight finishes. It also checks that no errors are logged.